The helpdesk navigation page still gates its tiles on the old permission codes (HelpdeskIssueCategoryView, WorkflowView, ChartReport_View and so on) and sends the Reports tile to a helpdesk report module value. The permission model and the report module enumeration have moved to a new vocabulary that the rest of the console already uses. This page needs to check the matching new permissions and target the issues report module, so users see exactly the tiles their current roles allow and the Reports tile lands on the right report set.

The view model fills its Blocks list by adding one NavigationBlockVM per tile, each inside an if that calls user.HasPermission with a PermissionCode. Every one of those codes belongs to the old naming scheme: view-style codes such as HelpdeskIssueCategoryView, RuleDefinitionView, SLAContractDefinitionView and AnnouncementView, the odd ChartReport_View, and two read-only configuration codes plus RuleConditionFunctionView joined by ||. The Reports tile also passes ChartReportModule.Helpdesk as its module route value. The rest of the console, such as the page catalog, the claims extensions and the reports controller, is moving to names like AccessToPreviewXxxList, FullAccessToXxx and PossibilityToXxx. The reports controller's Index now compares against ChartReportModule.Issues and checks AccessToPreviewReportsList, so this page has to follow or it will stop matching.

I am doing a one-to-one mapping per tile, not adding a helper or some central table, because each tile has its own permission. The page catalog does the same thing inline with Can(...). Most tiles map to an obvious list-preview code: issue categories to AccessToPreviewIssueCategoryList, rules to AccessToPreviewHelpdeskRuleDefinitionList, actions to AccessToPreviewHelpdeskRuleActionDefinitionList, user conditional groups to AccessToPreviewUserConditionalGroupsList, SLA contracts to AccessToPreviewOrganizationSLAContractList, SLA definitions, attributes, form definitions, knowledge base posts, work logs, announcements and comment templates to their own AccessToPreview...List codes. The management tile goes to AccessToPreviewManagementRuleDefinitionList. Workflows and settings have no preview-list code, so they take FullAccessToWorkflows and FullAccessToSettings. Configuration takes FullAccessToHelpdeskConfiguration plus PossibilityToRemoveHelpdeskRuleCondition in place of the rule-condition-function code.

Some tiles share a code on purpose. The issue template and task template tiles both used HelpdeskTemplatesView, and the comment says both appear or neither does. They now both use AccessToPreviewIssueTemplateList, so that stays true. The notification template and protocol tiles both used HelpdeskSettingsView and now both use FullAccessToSettings, which keeps the pairing the comment describes. The Reports tile's permission becomes AccessToPreviewReportsList. Together with the Issues module value, that matches the check the reports controller does on the same request, so a user who sees the tile can also open the page.

The using of Pelbefen.Web.Console.Views.Announcement serves no purpose in this file, so I drop it while I am here. Nothing else in the file changes. Tile texts, controller names, action names and the module and dataType route values on the shared rules, actions, groups and protocol screens stay as they are.

The old enum members and permission codes are probably removed or renamed in PermissionCode and ChartReportModule. If so, the build will catch any spot I miss, but other views and controllers that reference HelpdeskXxxView or ChartReportModule.Helpdesk need a look too. Seeded role definitions and any stored claims should also be checked to confirm they issue the new codes. Otherwise users would suddenly lose tiles. The controllers behind each tile should gate on the same new codes, so the tile and the target action agree. That is worth checking tile by tile.

A test should build the view model for principals holding exactly one permission each. It should confirm that only the expected tile or tiles appear, including both template tiles for AccessToPreviewIssueTemplateList and both settings tiles for FullAccessToSettings. It should also confirm that the Reports block carries module = ChartReportModule.Issues. A principal with no permissions should produce an empty Blocks list. A principal holding only PossibilityToRemoveHelpdeskRuleCondition should still get the configuration tile.